The limit of 5 on SQL_SELb751 result rows is written as a bare literal in several places, both in this file and in another. It needs one named value so the limit is defined once, cannot drift between places, and its meaning as a maximum count of participating events is clear.

Right now this file checks whether pKyogishaInfList.ResultSet.Tables[0].Rows.Count is below the literal 5 in two places. One check decides whether a new row goes into dtbParamSource. The other sets result to true and breaks out of the loop. Another file does the same comparison on resultSQL_SELb751 before adding the competitor to the duplicate list. Three copies of a magic number can drift apart, and the number alone does not say what it means. I'll compare against CS_SANKAKYOUGI_COUNT_MAX instead, which names it as a maximum count of participating events.

The comparison stays a strict less-than. A count of 4 still passes, and 5 or more still fails, as long as the constant holds 5. I need to make sure it is declared with that value and can be reached from both classes. If it is defined separately in each file, that weakens the point of a single definition, so that still needs a look. The comments that mention 5 can stay. A test should confirm that counts of 4 and 5 give the same results as before in all three checks.